The detailed sales-by-payment-method PDF report overstates figures for documents paid with more than one method. Each payment entry is listed as its own row, which is fine, but every row carries the document's full tax, final total and full item amounts. A document split across two methods therefore counts twice at full value, and the report's totals no longer match what was actually taken in. Each row should show only the portion of the document paid with that method: its final total, tax and item net and tax amounts. Credit notes should stay negated, and cancelled documents should stay excluded.

Right now the handler queries DocumentPaymentMethods filtered by CreatedAt and Document.Status != "A", ordered by CreatedAt, and projects one Sale per payment row. TaxTotal and FinalTotal come straight from the document's TotalTax and TotalFinal, and Items copies every detail's TotalNet and TotalTax. The only sign change is for "NC" documents. The comment admits it: a document with two payment methods appears twice, each time with its full totals. That is the cause. Nothing in the projection looks at p.Amount.

The fix is to scale everything by the payment's share of the document, p.Amount / Document.TotalFinal. FinalTotal then becomes simply p.Amount, with the NC sign applied. Tax and each item's net and tax get multiplied by the same ratio. If TotalFinal is zero I use a share of 0 so I don't divide by zero. My first instinct is to keep this in the server-side projection, but SQLite can't translate the payment amount being joined into the per-line item projection. So I materialise the payment rows first, with Include for PaymentMethod and Document.Details, then Article. After that I run the Select with a plain ToList in memory. The comment should say why the work happens in memory. I also need to check that Document.Customer and each detail's Document back-reference are populated once materialised. Customer isn't in the Include chain, so it probably needs loading too, or the name and fiscal number could come back null.

The quantity comment below sums every listed item, including repeats. Quantities aren't scaled here, only amounts, so that behaviour stays as it is. The summary sales-by-payment-method handler has the same problem. It gets the same share logic, plus a scaled DiscountTotal.

A test should build an FR paid partly with one method and partly with another, plus an NC. It should assert that each report's totals equal FR minus NC rather than double-counting the FR. It should also check the tax sum, and that the first method's share of the FR's net (and, in the summary, the discount), less the NC's, appears.